The public progress callback on the Bluetooth transfer listener has a misspelled parameter name, "precent" instead of "percent". The internal adapters that forward sender and receiver progress have the same typo, plus "filecount" where "fileCount" is meant and "remountDeviceName" where "remoteDeviceName" is meant. These names appear in IntelliSense and generated docs, and they are awkward for anyone implementing the interface or using named arguments. The spelling should be fixed everywhere so the API reads correctly, with no change in behaviour.

Today IBluetoothTransProgressListener.NotifyProgress takes a parameter called "precent". Two private adapters wrap the sender and receiver listeners, and each forwards progress by casting its int and long arguments to uint and passing them on to mmListener. The receive adapter is worse: it has "filecount" and "precent" in NotifyProgress, and "remountDeviceName" in OnFileReceiveStart, whose value is copied into deviceSummary.strDevName. These are only spelling mistakes in parameter names. The forwarding, the casts and the field assignment all stay as they are.

I'm renaming the parameters in place, not adding correctly spelled overloads or marking the old names obsolete. C# doesn't let you deprecate a parameter name alone, and an overload with the same signature isn't possible. Parameter names on an interface method don't bind implementers, so existing implementations still compile. A caller that passes "precent:" as a named argument would break. That risk seems acceptable for a typo fix, but it deserves a note in the release notes. Inside the adapters, every use of the renamed parameters has to change along with the signature, or the build breaks: the forwarded arguments in both NotifyProgress methods and the strDevName assignment. I'm leaving other odd names alone, such as remainTimes, because they aren't misspellings.

Callers outside this file should be made consistent too. The example console listener and the test listener both implement NotifyProgress and use "precent" in their bodies, so I'll rename them as well. I'll also search the project for other occurrences, for example in docs or in the underlying Hw interfaces. No test is needed for behaviour. The existing tests that check MaxPercent and the received device name should pass unchanged, which shows that values still flow through correctly.